The mood-grouping tile test sets the pulse animation's clip length on the shared emot prefab before logging in. Each tile's pulse start time is a normalized value, so the clip length has no bearing on it. The test should rely only on the normalized start time and leave the prefab alone.

Job6_TilesShowTheDreamsGroupsByMood sets gm.EmotPrefab's EmotManager.pulseanim.clipLength to 2.5f before Login. It then checks that every one of the 15 tiles has pulseanim.time between 0 and 1, and the comment says this holds "whatever the clip's length." So the start time is already normalized, and the 2.5f only exists to show that a non-unit length doesn't leak into it. Writing to the prefab is a side effect that probably carries over into any later test using the same prefab. The clip-length knob is also probably being dropped or reworked in the other files that change, so the test must stop touching it.

I'll delete the setup line and cut the comment down to "starts its pulse at a random normalized time." I won't put in a replacement setter. The assertion is about normalized time, so it should hold no matter how the clip is configured. The remaining checks stay as they are: the 15 tiles, the empty PulsateGO on the prefab, and each tile's moveanim.speed matching e * 5f + 0.3f. I still need to look for any other test that sets clipLength.